The assembly item model no longer builds against the libraries and neighbouring model code it depends on. The HPS material query now returns the face channel's texture matrix as a matrix kit rather than a float. Setting alpha on the 3D model now expects the view it applies to. The change records no longer expose per-property "changed" flags. Bring this file back in line so the project compiles again. Alpha changes should land on the model's associated view, and the "is ... changed" properties should report the same answers users see today.

Right now the item keeps an IntPtr field called _nativeHandle and resolves its original front and back colours through TryGetOriginalColor. The Alpha getter calls mappingKit.ShowFaceChannel with a float for the texture matrix. The Alpha setter calls Graphics3DModel.SetAlphaForAssemblyItem with just the item and the value. The IsFrontFaceColorChanged family asks IsModified to evaluate boolean flags on each change record, such as c.IsAlphaChanged and c.IsRenderModeChanged, and two of them pass includeStyles by name. These are the points where the file no longer matches its surroundings.

The cause is drift in the code around it, not a logic bug here. HPS's ShowFaceChannel now has an out parameter of type HPS.MatrixKit, so a float no longer binds. SetAlphaForAssemblyItem now takes a view index, and the sibling partial already passes Graphics3DModel.AssociatedViewIndex. I'll do the same in the setter so both alpha paths target the same view. The change-record type probably no longer carries the IsXChanged booleans, but it still exposes FrontColor, BackColor, Alpha and RenderMode. The colour helper is now GetColor. The handle field becomes _exchangeEntity, and every use of it in this file has to follow the new name.

For the modified flags, I could add the old boolean properties back onto the change record. That would spread the fix into another type and duplicate state. Testing the nullable property directly expresses the same idea: a change record touches front colour when its FrontColor is not null. I'll keep the second argument exactly as it was. IsCurrentItemOrBelowFrontFaceColorChanged passes false, IsRenderModeChanged passes true, and the rest rely on the default. I'll pass these positionally, since the parameter name probably changed along with the rest. I still need to confirm the positional slot really is the include-styles switch.

The main edge case is whether "the property is non-null" means the same as the old flag. If a record could hold a colour while flagging it unchanged, or the other way round, the answers would shift. That needs a look at how change records are built. The lazy original-colour caching keeps its behaviour. A null result is still not cached, so it is retried on the next read. Only the helper's name changes, and I need to confirm GetColor keeps the same nullable return and "fallback colour" parameter. In the Alpha getter, texture_matrix is only an out sink, so changing its type has no effect on the alpha it reads.

Other places must move with this one. The sibling partial now calls UpdateCADLayer and already passes the view index for alpha. The branch model uses the renamed ChildActionType values Added and Removed. Attribute gathering now calls TryGetMetadataAttributesAsList and TryAddMaterialAsMetadata. Colour inheritance now calls GetColorForSegmentStateModelStyle and passes an explicit layer to IsStyleSet. My edits in this file have to agree with those signatures. I'll also check for any remaining references to the removed change-record flags or the old handle name.

A test should confirm that setting Alpha calls SetAlphaForAssemblyItem with the model's AssociatedViewIndex and updates AlphaValue. It should check that IsAlphaChanged, IsFrontFaceColorChanged, IsBackFaceColorChanged and IsRenderModeChanged become true after each property is set and stay false otherwise. It should also show that the include-styles difference between IsCurrentItemOrBelowFrontFaceColorChanged and IsFrontFaceColorChanged still holds. Lastly, it should cover OriginalFrontColor retrying after an initial null, and the Alpha getter reading the diffuse channel's alpha once the matrix type has changed.